When a download is blocked for several products, the error label in the update check repeats the reason after every product name, for example "dental/ortho Express: kein gültiger Wartungsvertrag; eArchiv: kein gültiger Wartungsvertrag". That is hard to read. The message should name each reason once and list the affected products after it, so it reads "kein gültiger Wartungsvertrag für dental/ortho Express, eArchiv" or "nicht freigegeben: dental/ortho Express". The tests should expect this wording. The test stub server should also refuse to start when port 443 is already taken, because a leftover server silently answers the tests instead of the fresh one.

Right now `Versionen_anzeigen` builds one `Gruende` string. Each `Zeile_prüfen` call that blocks a download appends "Produkt: Grund" to it, and the label shows it after "Fehler: Download nicht möglich - ", with `Mid(Gruende, 3)` cutting off the leading separator. So the same reason text appears once per product. I want to gather the products in two separate collections, one for those without a valid maintenance contract and one for those not released for download, and print each reason once with its product list. `Zeile_prüfen` then takes two ByRef strings instead of one. I still need to look at its body and at how the final text is put together when both lists are filled. The tests only pin down the single-reason cases.

In the test file I am updating the expectations to the new format. The two-product case becomes "kein gültiger Wartungsvertrag für dental/ortho Express, eArchiv". In the theory `HerunterladenNurMitFreigabeUndGültigemVertrag`, the expired-contract row expects "kein gültiger Wartungsvertrag für dental/ortho Express" and the not-released row expects "nicht freigegeben: dental/ortho Express". The phrasing differs on purpose: "für" reads naturally after the contract reason, and a colon reads better after "nicht freigegeben". The other expectations in those tests, such as the row texts and the colour, stay as they are.

Separately, `UpdateServer.Starten` starts the mono stub and then polls for up to 100 tries, connecting to 127.0.0.1:443 with a 100 ms sleep between tries. If an earlier run left a server on that port, the first poll succeeds right away. The tests then talk to a stale server with possibly different data, and the failures are confusing. I am pulling the connect attempt into a small shared helper, `Offen`, and asserting before the start that the port is not yet open, with a clear message that port 443 is already in use. The polling loop reuses the same helper, so the connection logic lives in one place instead of a try/catch inside the loop.

One edge case remains: if the stub never comes up, the loop still just falls through after the tries run out, as it does today. I am leaving that alone. The new assertion only guards the precondition.